An antenna record can only describe an antenna picked from the platform's model catalogue: a model reference, what the height is measured to, and the height. There is no way to say whether the antenna is the receiver's internal one, or to record an antenna with no catalogue model that brings its own horizontal and vertical offsets. Job exports need this. The current naming also makes "antenna type" and its numeric "Type" easy to confuse with each other and with other type fields. The naming should be clearer.

Today `Antenna` holds an `AntennaType`, `MeasureTo`, `MeasureMethodOriginal` and `AntennaHeight`. `AntennaType` copies `MeasureMethod`, `Name` and `Type` from an `IAntenna`. Its `Equals` compares only `Name` and `Type`. The service looks up the platform antenna by that `Type` through `FindAntennaById`. So every offset comes from the catalogue, and a model-less antenna has nowhere to put its own offsets. Nothing says whether the antenna is internal either.

I'll rename the class to `AntennaModel` and its `Type` to `TypeCode`, because the object describes a catalogue model and the int is a lookup code. The constructor and `Equals` keep their behaviour under the new names. On `Antenna` I'll add `IsInternal`, `HasModel`, `HOffset` and `VOffset`. I'm using an explicit `HasModel` flag rather than reading a null model as "no model". The service already checks for a null model in another branch, and I'd rather not overload that meaning.

For a model-less antenna, the service needs a helper that turns the raw offsets and height into a height offset. It should treat a positive `HOffset` as a slope measurement and clamp the square root at zero. It also needs a way to get a model's vertical offset at height zero.

Every use of the old names has to follow: the service code and the point poco's `antennaType` field. Any serialized or stored data keyed on the old property names probably needs a look.

Tests should pin down these cases:
- `TypeCode` is copied from `IAntenna.Type`.
- `Equals` still ignores `MeasureMethod` and rejects null.
- The new fields default to false and zero.
- The height offset comes out negated both with and without a slope.